Several text helpers in the shared Functions class misbehave on ordinary input. Decompressing a long compressed string can come back truncated. Asking getValue for field 0 of a string with no separator throws instead of returning the whole string. Multi-character separators give wrong fields. Lines crashes on blank lines. These helpers should handle all of these cases correctly, and the new unit tests should pass.

DeCompress fills a buffer by calling gs.Read once on the GZipStream. A single Read on a decompression stream may return fewer bytes than requested, and nothing checks the count, so the tail of a large text can stay zeroed. ReadExactly loops until the buffer is full, which fixes this without a hand-written loop. getValue has two problems. For index 0 it calls Remove(IndexOf(seperator)), and IndexOf returns -1 when the separator is missing, so it throws. Returning fullString in that case is the natural answer, because the whole string is field 0. For later indexes it skips IndexOf + 1, which only works for one-character separators; with ";;" it leaves a stray ";". Skipping seperator.Length fixes this. Lines indexes theLines(c)(0), so an empty line from consecutive CrLfs, or from a trailing one, throws. Guarding on "" keeps blank lines as "".

The tests should pin down a round trip of a large multi-byte text through Compress and DeCompress, getValue on "abc" at index 0 and with ";;", and Lines keeping blank entries while dropping only one leading space. The unchanged middle of getValue probably also assumes one-character separators and still needs a look.